Exporting and importing accounts goes wrong for customer ("C") and supplier ("F") accounts. The export and import routines look up each account's master-ledger data (the LC_DRF_MAS and LD_DRF_MAS fields) and then close the work area they used. Today the lookup and the close both go to a work area that does not match where that data is probably opened. As a result, master-ledger values can come out blank or wrong, and a work area can stay open after the routine ends. Closing the form by the user should still record Escape as the last key.

In this form, every place that needs a customer's or supplier's master ledger follows the same steps. It selects BatchRunner.MastersAlias, seeks the account ID, and reads LC_DRF_MAS and LD_DRF_MAS, and in one path also LC_DRF_MAS through vLC_DRF_MAS. When the loop ends, it selects BatchRunner.MastersAlias again and calls sx_Close. This pattern appears in the export routine, in the import loop, and in the routine that walks TertiaryPosition with sx_Skip and sets Esito. The records being iterated come from BatchRunner.TertiaryPosition, and that area is closed through its own name.

The likely cause is that the master table is opened under a different work-area identifier than MastersAlias. I still need to check where it is opened. If the alias does not match, sx_Seek runs against the wrong area or an unopened one. The seek then fails or sx_Found returns 0, and Mastro, vLD_DRF_MAS and vLC_DRF_MAS stay empty or hold stale values. The closing sx_Select/sx_Close pair then closes the wrong area and leaves the real one open. Sibling lookup forms use the same second cursor for the same kind of lookup, under other names such as LookupArea and QueryArea, and they are moving to BatchRunner.ThirdCursor2. So I am settling on ThirdCursor2 as the single name for this area everywhere.

One alternative is to keep MastersAlias and make it resolve to the same value as ThirdCursor2. That would leave several names for one slot, and that ambiguity is probably how the mismatch arose in the first place. Using one shared name at every select and close in this form keeps it consistent with the other account forms. Each open and close then pairs up visibly. The TertiaryPosition selects stay as they are.

For edge cases, the seek in the export path ignores its return value and reads the fields straight away. After the switch, a missing account still yields whatever sx_GetString returns for a failed seek. That behaviour is unchanged, but at least it now comes from the right table. The close calls sit after the loops, so they now close ThirdCursor2 even when no record matched. I also need to check every other use of MastersAlias in the project. Any leftover use that still expects the master table would now be inconsistent. While I am in the form, FormClosing sets AppState.LastKeyCode from the legacy vbKeyEscape constant. I am switching it to Keys.Escape so it uses the framework enum. It should be the same Escape key code, which I will confirm against LastKeyCode's type.

A test should run export and import over a mix of customer and supplier accounts whose master records exist. It should check that the master-ledger fields come out filled in. It should also check that the second cursor is closed after each routine, including when a seek misses. Finally, it should check that closing the form by the user sets LastKeyCode to Escape.